Preset import picks files by an exact, case-sensitive extension match. A file named "Work.SNAGPRESETS" or "x.SnagPresets" is handed to the legacy profile importer instead of the XML preset import, so its presets never come back. Any letter case of the preset extension should be accepted.

In ImportPresets, each file's extension comes from Path.GetExtension and is checked with == against ".snagpresets". That comparison is ordinal and case-sensitive. On a case-insensitive file system a user can easily end up with an upper- or mixed-case extension, and such a file goes to the legacy importer, whose results are not part of the returned list. I'll switch to string.Equals with StringComparison.OrdinalIgnoreCase. I won't lowercase the extension first: the ordinal, culture-free comparison avoids culture quirks and an extra string. The summary comment needs updating to say "any letter case".

The UI-side import does the same extension check against Constants.PresetsFileExtension, so it should get the same fix to keep the two paths consistent. While I'm here, I'll wrap the SaveFileDialog in GetFileNameForSavingPresets in a using so it gets disposed. A test should check that ".SNAGPRESETS" and mixed case go through XML import, and that other extensions still go to the legacy importer.